The race-type selection dialog stores the chosen mode in `config.RaceType` as bare numbers (0, 2, 3). It is hard to tell which number means training, qualification or tournament. Other race code compares against named race types. The dialog should use those names too, with no change in behaviour.

Right now the handler sets `config.Weather` to 3 by default, then checks which button is selected. For `ButtonTraining` it writes `config.RaceType = 0`, for `ButtonQualification` it writes 2, and for `ButtonTournament` it writes 3. In the tournament case it also takes the weather from `tournament.Ls`. Other race code compares `GetRaceType()` against `RaceType.TRAINING` and `RaceType.TOURNAMENT`, so the meaning of these literals is spread across files and easy to get wrong. I plan to assign `(int)RaceType.TRAINING`, `QUALIFYING` and `TOURNAMENT`. I keep the `int` field and cast, because changing the field's type would spread to every reader of `config`.

Before I do this, I need to confirm three things. First, that the `RaceType` resolved here is the same enum the race states read. Second, that its values really are 0, 2 and 3, since the skipped 1 is unusual. Third, that I don't confuse it with the separate `DataType`, whose training and qualifying values may be numbered differently. The weather literal 3 is a separate matter and stays as it is. A test should check that each button still produces the same integer as before.